GetResourceString and the DisplayName and Description getters in our globalized property descriptor are hard to read. The lookup key is held in a local called text1, and the fetched string in one called text3. The two getters also copy the cached value into a throwaway local before returning it. Anyone reviewing the resource lookup fallbacks has to keep track of which opaque variable is which. I'd like the names to say what the values are and the getters simplified, with no change in behaviour. The lookup order, the caching and the returned strings should stay exactly as they are.

GetResourceString builds a resource key in a local named text1. It starts empty. If a GlobalizedPropertyAttribute is present, text1 becomes that attribute's Description or Name, and a non-empty Table on the attribute replaces the class-level table name. If text1 is still empty, it falls back to basePropertyDescriptor.DisplayName, with ".Description" appended when IsDescription is true. A ResourceManager is then created for the table against the component type's assembly. SafeGetString fetches into a second local, text3, first with the bare key. If that comes back null or empty, it tries ClassName.key, then the bare key again. The final fallback either falls into a branch whose contents I still need to check or returns text1 itself.

The only problem is readability. text1 is really the lookup key, and text3 is the localized text returned for it. The names give no hint of that, and the numbering suggests a text2 that doesn't exist. In a method with three nested fallbacks, that makes it easy to mix up which value is returned in the last branch. I'll rename text1 to key and text3 to text everywhere they appear: the declarations, the attribute branch, the DisplayName fallback, each SafeGetString call and its IsNullOrEmpty test, and the final `ret = text1` that becomes `ret = key`. The other identifiers in the method, such as resourceManager1, enumerator1 and attribute1, are just as opaque. I'll leave them alone for now so the change stays small and easy to review.

The DisplayName and Description getters each declare `string ret = null`, assign the cached field to it, and return it. I'll return this.localizedName and this.localizedDescription directly. The caching logic stays as it is. For DisplayName, only a non-empty result is cached, so an empty result is looked up again on every read, and the comment saying so stays. Description keeps its "if we haven't looked it up" check unchanged. I don't want to tighten the caching here, because that would change behaviour in a change that is meant only to rename and simplify.

I'm also keeping the lookup order exactly as it is, including the second bare-key lookup after the ClassName-qualified one, even though it repeats the first call. Dropping it might look harmless, but that belongs in a separate change with its own justification. The same goes for the comment about reading basePropertyDescriptor.DisplayName rather than this class's DisplayName. Reading the wrapped descriptor's name is what prevents infinite recursion, so the comment stays next to the renamed line.

The edge cases to watch are all about the rename. Every reference has to move, or the method won't compile. The empty-string-is-not-found rule has to keep using string.IsNullOrEmpty on the renamed local. A rename to key or text could collide with existing names, but both are locals inside this method only, and I'll confirm the class has no field with either name that the new locals would shadow. Nothing outside this file should be affected, because GetResourceString's signature and the public getters' signatures don't change.

Tests should confirm that behaviour is unchanged. A property with a GlobalizedPropertyAttribute should get the resource value for its Name or Description key. A property without the attribute should resolve "Prop" and "Prop.Description". A missing key should resolve through ClassName.Prop. When nothing matches, the key itself should come back, at least in the branch that returns it. An empty resource value should be treated as missing, and reading DisplayName twice should still return the same string.